The jiguan_stand loop sound can keep playing, or pile up, after a stage is removed or the stand check restarts. The first stand effect also lights up as soon as the check starts, before any progress. The sound should stop with the check, and effects should appear only once progress passes their threshold.

CheckStand makes a new looping sound through ZSoundTool.instance.CreateSoundLoopFight("jiguan_stand"), parents it to this transform and calls Stop() on it. But it only keeps the sound in a local variable. When the stage is removed, that method takes the stage out of the list and stops the coroutine through MonoBehaviourTool.StopCzfTask. The sound object stays under the transform, possibly still looping. If CheckStand runs again, it makes another one. So I'll keep the sound's GameObject in a field. I'll destroy it when the stage is removed and before a new one is made. I won't just call Stop on it, because the leftover objects would still build up under the transform.

The effect loop turns on effects[i] when progress >= i * 0.2f. For i = 0 that is already true at progress 0, so the first effect appears at once. I'll change the test to a strict >. Then each effect waits until progress is past its threshold, including the exact boundary values. A test should pin three things. Removing the stage leaves no jiguan_stand object behind. Restarting the check leaves only one. No effect is active while progress is still 0.